The swipe detector in the Scroll class is hard to read because its private fields have names that say nothing about what they hold. The touch's starting point is called `mouse`, even though this is touch input. The current touch position is a bare `v`. The dot product that decides the swipe direction is called `point`. Anyone trying to follow the direction logic or fix a threshold bug has to reverse-engineer these names first. The fields should be renamed so each one says what it means. Swipe behaviour and return values must stay exactly the same.

The detector works like this. When no fingers are down, it clears `mouse` to zero and rearms `touchActive`. On the next frame with a touch, a zero `mouse` means "record the start", so `mouse` takes the touch position. On later frames, `v` takes the current position. `point` is the dot of up with the normalized drag vector. Its value sorts the drag into horizontal (strictly between -0.7 and 0.7), down (at or below -0.7) or up (above 0.7). Each branch then needs at least `length` pixels along the relevant axis before it returns 1, -1, -2 or 2 and clears `touchActive`. The coroutine at the end also resets `mouse` to the current touch position after a 0.2 second wait.

The only real problem is the names. `mouse` is a leftover that suggests mouse input, but it is the touch start point, so I'll call it `touchStart`. `v` becomes `touchPos`. `point` is not a point at all but the cosine against up, so `upDot` describes it. I'm leaving `angleValue`, `length`, `touchActive`, `touchCount` and `touch` alone because they already read well enough. Renaming them would only widen the change. I'm also not restructuring the branches or fixing the odd spots I notice, such as the missing case at exactly `upDot == angleValue`, which falls through without a result. Mixing behaviour changes into a rename makes both harder to review.

All these fields are private, so nothing outside the class can reference them. The rename has to cover every use, though: the reset in the zero-touch branch, the start-recording else branch, every comparison in the three direction branches, and the assignment in the coroutine. Missing one would fail to compile, the coroutine included. Subtraction order matters when renaming the comparisons. `mouse.x - v.x` must become `touchStart.x - touchPos.x` so that left still returns 1.

A test, if one exists, should pin down the existing contract. A leftward drag of at least `length` pixels returns 1, rightward returns -1, down returns -2 and up returns 2. Shorter drags return 0. Only one swipe is reported until all fingers lift. The first frame of a touch returns 0 while recording the start.